The private handler that runs when the standalone AloMin read finishes has a garbled name, `_aloMinAloMinFeatureInfo_DataHandlerFacade_CommunicationDone`, with "AloMin" repeated. It does not follow the usual field_Object_Event pattern for the `_aloMinFeatureInfo` field it belongs to, and that makes the detach/reattach logic harder to read and search. Give it a clean name. Behaviour must stay exactly the same.

Today, when AloMin needs reading, the code unsubscribes `base.CommunicationDone` from `_aloMinFeatureInfo.DataHandlerFacade.ReadDone` and subscribes the private handler in its place. That way the read does not advance the feature queue. The handler first unsubscribes itself, then reattaches `base.CommunicationDone`, then checks `e.Success` against `Success.SUCCESSFUL`. The only problem is the handler's name. It doubles "AloMin", so it looks like a typo and doesn't match the `_aloMinFeatureInfo` field whose facade event it handles. I'm renaming it to `_aloMinFeatureInfo_DataHandlerFacade_CommunicationDone`. That follows the field_Object_Event convention that event-wiring tools produce.

All three references must change together: the method declaration, the `+=` in the read path, and the `-=` inside the handler. If the `-=` kept the old name it would not compile. If it pointed at some other delegate, the handler would stay subscribed and would fire on later reads alongside the base handler. The method is private, so probably nothing outside this class refers to it, but I'll search the project to be sure. There is no behaviour change to test. A test could still confirm that after one AloMin read completes, a second read reaches `base.CommunicationDone` only once, which pins down the unsubscribe.